The report pages each build the day/month/year text for their date entries in a slightly different way. Some take the first three letters of the month name with a plain substring, which throws for any culture whose month name is shorter than three letters. This page uses a longer pad, cut and trim chain instead. The text should always be the day padded to two digits, the first three letters of the current culture's month name (or the whole name if it is shorter) in upper case, and the year. It should be built the same way on every report page, so no locale breaks one page while another works.

On this page the month part is built in three places: when the entries are first filled, in the start-date handler and in the end-date handler. Each takes GetMonthName for the month, pads it to three characters, cuts the first three, trims trailing spaces and upper-cases the result. It never throws, but it is hard to read. Some of the sibling report pages use Substring(0, 3) directly, which throws an out-of-range exception when a month name has fewer than three characters. On those pages the exception lands in the catch block as an error alert rather than a date. I want one expression that every page can share and that cannot fail on length.

Taking at most three characters from the month name and joining them back into a string does this. It gives the first three letters of a long name and the whole of a shorter one, with no padding and no trimming. I am choosing it over copying this page's pad-and-trim chain onto the other pages. The chain only exists to protect Substring, and it is too easy to get wrong when copied into new places. Day padding, the separators and the culture-sensitive ToUpper stay as they are. This needs System.Linq on each page that uses it. The other pages are also moving to pass the chosen day to GenerateReport as a DateTime rather than parsing the text back. Whether this page's report generation still parses the entry text probably needs a look.

There is one edge case. The old chain also trimmed whitespace that was really part of the first three characters, and the new form keeps it. That only matters for a culture whose month name has a space within its first three characters, which seems unlikely. A test should pin "07/MAR/" plus the year for day 7 of March in an English culture. It should also cover a month name shorter than three letters, which should give the whole name in upper case and not an error.